The P2P code repeats its number-format rules and payment targets as bare literals in many places. These are the price precision of 6 decimals, the amount precision of 12, chain 1066 and the XUSD token address. If one of them changes, it has to be hunted down in every file, and the pages and the order client can quietly drift apart. One shared definition of each value is wanted.

In P2pClient, order creation and the per-leg payload both turn the user's USD price into priceMicroUsd by calling Units.ParseUnits with a hard-coded 6. The sell page checks prices with DecimalsOk(price, 6) and amounts with 12. The buy page hard-codes 1066 and the XUSD address for balances, the token fallback and the RPC lookup. Nothing ties the client's scaling to the UI's validation, so a change to one side could let the UI accept a price that the client then scales differently.

I'll put the decimals in P2pMath as PriceDecimals and AmountDecimals, and the chain id and token address in P2pPayment as PinnedChainId and PinnedXusd. Then I'll point every use at them. The ZALNEVIA amount scaling of 18 in the client is the token's own precision, not a P2P rule, so it stays a literal. The values don't change, so behaviour should be identical. A test should pin PriceDecimals to 6 and check that "1.5" still serializes to 1500000.